A background texture bigger than the viewport is drawn larger, not shrunk, when a screen loads it. It should be scaled down, keeping its aspect ratio, so that it fits within the viewport and sits centred there. Today it overflows the screen.

Right now the ratio on each axis stays 1 unless the texture is larger than the viewport on that axis. In that case it becomes texture size divided by viewport size, which is a value above 1. The smaller of the two ratios is then multiplied into the texture's width and height, so an oversized background grows instead of shrinking. The fraction is inverted. It needs to be viewport size over texture size, so each ratio lands in (0, 1]. Taking Math.Min then picks the axis that needs the most shrinking, and both axes fit. Textures smaller than the viewport keep ratio 1 and are not scaled up.

I'll fix the division and also the comment, so it says that the smaller ratio fits both axes. A test should load a texture twice the viewport's width and four times its height. It should expect a display rectangle that fills the full height, has half the viewport's width, and is centred horizontally. That pins down both the ratio choice and the centring.